Polylines on the map are not reliable at the edges of what the renderer handles. A line long enough to need more vertices than a 16-bit count can hold does not come out right. Degenerate lines, whether empty or with every point the same, should draw nothing and not disturb the rest. A single segment should be visible as soon as its two points exist. A static layer's view distance should read back as the value that was set. I want these behaviours fixed and covered by tests so they do not regress.

The polyline builder meshes a line incrementally. For the first segment it only records the start corners, start1 and start2, and keeps the segment in lastSegment. Geometry is emitted only when the next point arrives and defines the joint. So a line of exactly two points has no vertices or indices until something else is pushed. I want the first segment drawn straight away as a temporary quad. That is four vertices of three floats and two triangles, so the counts after two points should be 12 floats and 6 indices. When the joint becomes known, the quad is replaced.

The second concern is size. Each step of a polyline contributes several vertices, so a line of 20000 steps passes 65536 vertices. The builder's Indices are uint, so the builder itself should never wrap. But anything downstream that assumes 16-bit indices, or that slices the merged arrays wrongly, would corrupt the far end of the line. I test this at two levels. Directly on PolylineBuilder, I feed a zigzag of 10000 points after the first segment. I then check three things: the vertex count is above 65536, every index is below the vertex count, and the largest index equals vertexCount − 1. That last check pins the claim that the final quad ends exactly at the last vertex, so nothing trails past the end and nothing is left unreferenced. Through the real map, I add a 20001-point horizontal line at y = 12 and sample a pixel near its far end at (14, 12). That end is where overflowed indices would show up.

Degenerate input is the edge case I expect to bite. A line of two identical points has no direction, so building a PolySegment from it probably yields NaN normals. An empty point array gives the builder nothing at all. Both should add no geometry, and they go into the same rendering test as the other shapes. The existing assertion that (0, 5) stays at the background colour then also guards the zero-length line placed at that exact spot.

The batch that uploads this data keeps raw pointers into its vertex and index arrays across Begin. That is only valid if the arrays do not move, so they need to be allocated pinned. Its capacity asserts should also allow filling exactly to the maximum rather than one short. The pinning is covered in the engine tests. Here I only rely on the large line rendering correctly.

Finally, StaticLayer's ViewDistance setter probably converts the distance into a number of cells around the centre cell, and the getter recomputes a width from that. The two do not agree, so a value set is not the value read. I construct a vector layer without a context and set 700, which the comment describes as three cells on each side of a centre cell, 100 wide. I then assert the getter returns 700. The test needs a using for the Avalonia namespace to reach StaticLayer and LayerType.